The transactional report query in this file still builds its process and date-range parameters with the older data-type names (EDataType.Integer and EDataType.Date). The rest of the reporting code is moving to the current data-access definitions. This report should bind the process id as an integer and both date bounds as full date-time values, matching the other reports, so it keeps building and filters consistently.

Right now this method wraps the filtered SQL in a QuerySentence. It binds @processId as EDataType.Integer with size 4, and @dateFrom and @dateTo as EDataType.Date with size 8. The dates come from ReportFilters.Time, parsed with the invariant culture, and the upper bound is pushed forward one day so the last selected day is fully included. The parameter types probably no longer line up with the definitions the data layer expects now. The sibling transactional and datamart reports are being switched to EDataType.Int and EDataType.DateTime, so I'll use the same members here. Adding aliases to the enum would only hide the mismatch.

DateTime also fits the data better. dateTo is a midnight timestamp one day past DateTo, and the 8-byte size already suggests a datetime value. The Model and Injection usings look unused in this file, so I'll drop them, though I should confirm that with the compiler. A test should build the query from known filters and check three things: @processId is Int with size 4, both date parameters are DateTime, and @dateTo equals DateTo plus one day at midnight.